When a user's saved delivery addresses are loaded, the list never says which one is the default. Every address comes back looking non-default, even though the database records one. The address list should report each address's default flag correctly, so checkout and the address book can preselect and mark the user's default address.

GetAddresList builds a query over WEB_ADDRESS for the given USER_ID, ordered by CREATE_TIME descending. It selects ten columns, ADDRESS_ID through EMAIL, and copies them into AddressInfo by position, guarding each nullable one with IsDBNull. IS_DEFAULT is never selected, so IsDefault on every returned AddressInfo keeps its default value of false. The fix is small. I add IS_DEFAULT as the eleventh column and read it at ordinal 10 into address.IsDefault. I put it at the end so the existing ordinals 0 to 9 stay as they are.

I read it with GetBoolean and no IsDBNull guard. That is only correct if IS_DEFAULT is a bit column that is NOT NULL, probably with a default. I still need to check the schema. If the column can hold NULL, I should guard it like the other fields, because otherwise loading the list throws. Other code that reads addresses, such as a single-address lookup, probably needs the same field, and I should look at it. A test should create two addresses for one user, mark one as default, and check that GetAddresList returns IsDefault true only for that one.